The image editor's code reaches the application object, its settings and policies, and the usage tracker through short names whose meaning is unclear. This makes the background-removal flow, the properties toggle and similar spots hard to read and risky to change. These references should use clear, descriptive names, with no change in behaviour. The editor's internal vocabulary should also be able to express two more things. One is middle alignment and distributing items horizontally or vertically. The other is two more drawing modes, one for centring a result and one for gradients. This prepares for those features.

Today the background-removal handler calls the tracker through a method named hcx and reads everything global through App.ahpv. That covers whether the NoAI policy is set, whether the model chooser is enabled, which model was used last, and saving the chosen model back with CustomSettings.Save. The properties panel toggle writes EditorShowProperties through the same App.ahpv. None of these names say what they are, so a reader must jump to the definitions to learn that one is the application singleton and the other records an event. I want App.Instance and Tracker.TrackEvent here, matching what other editor files are moving to, such as the recording code that also goes through App.Instance.Workspace.

This should be a rename only. I am not adding a wrapper or a local alias in this file. A file-level alias would keep the unclear name alive and spread inconsistent spellings across files. The removal lambda reads !App.Instance.Policies.NoAI when each model run executes, just as it reads App.ahpv today, so the timing of that check does not change. The outer useAI flag is still computed once before the dialog. Some files, such as the capture workflow, still use App.ahpv.Settings, so the old accessor cannot go away yet. The remaining callers probably need a look before it does.

Alongside the rename, I extend the two private enums. The first one numbers its members explicitly, from Left = 4 and Right = 5 up to TopLeft = 6 and BottomRight = 7. I continue that sequence with 8, 9 and 10 for middle alignment and the two distribute directions. I do not renumber anything, because existing values may be compared or stored as integers. DrawMode has implicit values, so I append the new modes after None instead of inserting them. That keeps Pointer, Line and None at the positions they have now.

The edge case to watch is any switch over these enums. A switch that has no default, or whose default does something meaningful, will quietly send the new members down a path nobody chose. Each switch over DrawMode and over the alignment enum still needs a look, so the new values are either handled or at least ignored on purpose until the features exist. The cancellation path and the restoring of Enabled and UseWaitCursor stay as they are.

For tests, the background-removal path should still skip the model chooser when the NoAI policy is set. When the chooser setting is on and the dialog returns OK, the selected model id should be persisted. A cancelled dialog should leave the stored model untouched. Toggling the properties panel should still update EditorShowProperties. The enum members that already exist should keep their numeric values.